The achievements test in SaveTests reaches the achievements screen by switching the main menu's state machine straight to it, which skips the menu wiring a player relies on. The test should reach it the way a player does, through the main menu's Achievements button, and should also check that Back (UICancel) leaves the screen. That way a broken button or back transition fails the test.

Today the test calls Scenes.s_oMainMenu.ChangeState(oScreen.m_oState). That proves the screen renders its totals, details and slider progress once entered. It proves nothing about the main menu's Achievements button reaching it, or about leaving it again. Other tests in the suite are being moved the same way, from entering states directly to clicking real UI: Training, Formations, the Players screen, and the league table's see-all-fixtures prompt. This test should follow, so the menu wiring is covered and not bypassed.

I'll find the "Achievements" child under Scenes.s_oMainMenu.m_screen and invoke its Button's onClick, then step two frames and assert oScreen.m_oState.m_bActive. That assertion catches a missing or misrouted transition before the button lookups run. The existing checks on the AchievementButton index, details text and "10/10" stay as they are. For leaving, I'll press UICancel through Rewired player 0: set it, step, release, step twice, then assert Scenes.s_oMainMenu.m_bActive. The press and release need separate frames so the button registers as pressed. Whether the menu wiring already connects this button and its back transition still needs a look in the scene-building code.